In a two-player game, buying the CartCam Kit more than once does not hold up. The host's purchase is not fully mirrored on the joiner's game: a bought copy can stay on the joiner's shop shelf, later copies may not get matching names and view ids in both games, and a tablet does not open on the camera from its own kit. Both games should show the same owned kits after two shop visits, with matching instance names. Each tablet should open on its own kit's camera and let the player scroll to the others, so players with several kits can tell their cameras apart.

Today the room test covers one purchase only. The host buys one kit, the joiner sees the tablet in the truck next level, and persistence reports one camera and one tablet. Nothing checks a second shop visit, the names given to later copies, whether the bought copy is gone from the joiner's shelf, or which camera a tablet shows when it opens. Those are the places where a second kit goes wrong. Both games have to agree on each copy's view id and instance name, and the pairing of a tablet with its camera has to follow the kit rather than whichever camera is first.

I want one scenario that runs two shop visits and two levels. The host buys a kit on each visit and persistence should report "2 camera(s) and 2 tablet(s)". After each purchase the joiner dumps "Item CartCam" so I can assert that no active copy is still standing at the shelf z of 8.50. In the final level the host grabs "Item CartCam#2" and the joiner grabs "Item CartCam". That only works if both games name the second copy "#2", which pins the naming down. Each player then takes a different tablet, "Item CartCam Tablet" and "Item CartCam Tablet#2", and opens its viewer.

The pairing rule I want the test to fix is this: the viewer opens on the tablet's own kit's camera and labels it "YOUR KIT". Scrolling moves to the other camera, and the log records the switch. A simpler rule, such as always opening on the first camera that is on, would pass a one-kit test but fail here. The joiner's tablet must open on CAM 2 with "2/2  YOUR KIT", and the host's on CAM 1 with "1/2". Both cameras have to be switched on first. So the host powers "#2", waits for sync, and then the viewer reports "2 camera(s) on".

Keying the pairing to the kit's index is better than keying it to raw view ids. View ids shift when more networked objects exist, and the earlier mount test has to change because of that: its client messages and van selection now expect view 2 instead of view 1. I take that to mean another networked object probably now claims the first id in that scenario. What exactly claims it still needs a look before I trust the new number. The assertions on mount position and the "switched ON" log text do not change.

Tablet placement in the truck moves as well. With two kits laid out, the first tablet is expected at z -14.90 rather than -15.60, so the truck layout code has to space several kits. Another edge case is the dev key. The joiner's F7 must still spawn nothing, which means exactly one Cart Stacker appears in the joiner's game and the "only the host can spawn items" message is logged. Beyond the tablet, there is also the monitor. I add a shared "monitor" step that aims at the van screen and dumps its label, and both games should show "CAM 1 - LOOSE", so the monitor's selection has to stay in sync whatever each tablet is doing.

Apart from the test, the other files that need work are probably the purchase sync that removes the shelf copy on the joiner's side, the instance naming of spawned copies, the truck placement, and the tablet viewer's choice of starting camera and its Sub label. The test should pin down the counts, the names, the shelf removal, each tablet's starting camera and label, the scroll switch, and the shared monitor label.